In the control panel price list screen, starting a second load or import while one is already running breaks the guard that is meant to drop it. The dropped request still clears the busy flag on its way out, so the first operation is left running unguarded and a third request can start alongside it. Separately, the import's transaction does not carry across the awaited database work inside it. Overlapping requests should be dropped cleanly without disturbing the running operation, and each import should commit or roll back as one unit.

BindCombinedPriceLists and ImportFile both begin by checking _isLoading and returning early when it is already true. Their finally blocks set _isLoading back to false without any condition. A call that bails out because another load is in flight therefore still runs that finally and clears the flag the running operation depends on. The guard works once and then releases itself, and a third click can slip through while the first async work is still going. BindCombinedPriceLists already uses _isReturn to keep the dropped call from touching the progress status. The flag reset simply lacks a matching guard.

I'll add a local ownsLoad in each method. It starts false and is set to true only after the method has set _isLoading itself. The finally then clears _isLoading only when ownsLoad is true. A local is better than reusing _isReturn because it is per-invocation state and cannot be overwritten by a concurrent call. _isReturn also exists only in BindCombinedPriceLists, and it governs only the status message. ImportFile's comment currently says the flag is reset on every exit path, so I'll narrow it to every exit path after the flag was set. The early returns for an empty grid and a "No" answer come after ownsLoad is set, so they still release the flag.

In ImportFile, the TransactionScope is built with only the isolation level. By default an ambient transaction does not flow across awaits, so awaited work inside the scope can lose the transaction or fail when the scope is disposed on another thread. Passing TransactionScopeAsyncFlowOption.Enabled lets it follow the async continuations. Tests should confirm that a second call during a load returns with _isLoading still true, that the flag is false after the owning call finishes, and that a failure before ts.Complete commits nothing.